The contacts export into PST is producing the wrong results. Attachments with ordinary file names such as "photo.jpg" are skipped. The target folder path is built incorrectly, depending on whether the server marker is still in the source path. The created folders are typed as calendar folders, so Outlook does not treat them as contact folders. Contacts should land in correctly named, contact-type folders, with their attachments saved.

Three problems in this routine cause the bad output. The attachment branch writes to the Attachments folder only when LongFileName does not contain a ".". That is backwards: nearly every real attachment has an extension, so almost none get saved. I'm flipping the condition so only names with a dot are written. Next, relativePath comes from folderPath.Remove(0, 1), which blindly drops the first character. The path actually carries a "-SVR-\\" server marker, and SanitizeNames may already have stripped it. Chopping one character is wrong in both cases. Replacing the marker with an empty string removes it when present and does nothing when it is gone. One caveat: Replace strips every occurrence, not only a leading one. A real folder name would need to contain that exact text for this to matter, which seems unlikely.

Last, both places that create the final folder pass StandardIpmFolder.Appointments, though this export handles contacts. That covers the last segment of a nested path and the flat fallback under RootFolder. Both need Contacts. Intermediate segments stay plain AddSubFolder calls. Tests should check three things: an attachment with an extension gets written, paths with and without the marker resolve to the same target, and the created leaf folder is a contacts folder.